The Journal views and many OptionNavigator files still import logging and event helpers from the old ValreNex.Core namespaces: ValreNex.Core.TraceLogging, ValreNex.Core.EventHelpers, ValreNex.Core.Constants and ValreNex.Core itself. That code is meant to live under ValreNex.OptionNavigator.CoreResources now. Every file should point at the new home, so the solution builds against a single shared resources library and no longer depends on the old Core namespaces.

This Journal view wraps several event handlers in try/catch blocks. Each catch reports the failure through the fully qualified ValreNex.Core.TraceLogging.Log.Error(ex), and the file also has a using for ValreNex.Core.TraceLogging. Log now lives directly in ValreNex.OptionNavigator.CoreResources, so I swap the using directive for the new namespace. I keep the explicit qualification in the catch blocks and rewrite it to ValreNex.OptionNavigator.CoreResources.Log.Error(ex). Dropping the prefix and relying on the using would be shorter. But the qualified form is what the other views in this sweep that log from their catch blocks use, and it avoids clashes with any other Log type in scope. The handler bodies and the error handling itself stay exactly as they are.

The same mechanical rename has to be applied across the project. Imports of ValreNex.Core.EventHelpers become ValreNex.OptionNavigator.CoreResources.EventHelpers. ValreNex.Core, ValreNex.Core.TraceLogging and ValreNex.Core.Constants all collapse into ValreNex.OptionNavigator.CoreResources. In several files that leaves a duplicated using line. That causes only a warning, not an error, but it is worth a later cleanup. Project references probably also need to move from the old Core assembly to the one that defines CoreResources. Someone still needs to check that Constants members really ended up in that namespace. There is little behaviour to test. A full build of every project proves the rename is complete, and a quick check that a handler's logged exception still reaches the log covers the rest.